Three login test cases repeat the same steps: start on the SOLSARA-9_0001 hotspot, accept an OK alert with a given message, and assert that the app has closed. Only the message text differs between them. The repetition makes the cases harder to read and easy to let drift apart. I want one shared way to express "refuse with this message" so each case states only its setup and the message it expects.

Each of the three Phone.Run blocks sets up a different failure. In one, the unit fails getInitInfo.php. In another, InitInfo is null. In the third, ProductName is "CAM". After that setup, every block repeats the same three calls: phone.Start with connected set to "SOLSARA-9_0001", phone.Answer with "alert: OK | " followed by the message and "accept", and Assert.True(phone.Closed). The only thing that varies is the message text. I'll pull these calls into a private static helper in the test class that takes the Phone and the message string. The bodies of the lambdas then read as setup followed by the expected refusal.

A plain static method is enough. It needs no state, and it keeps the prefix "alert: OK | " in one place, so a change to the alert format means one edit. Behaviour must not change. Each case still starts on the same SSID, answers the same alert text with "accept", and asserts that the app closed. The tests themselves stay the same.

Other test methods in this class may follow the same start, refuse and close pattern. That still needs a check before I reuse the helper there.